The invoice preview report builds a report data set only for purchase invoices. Sales invoices have no way to get their saved data (headers, parties, items, cheques, intermediaries, additions, deductions, serials) into the sales layout's data set, so they cannot be previewed or printed the same way.

GetInvoiceKGridDtos already gathers every part of the saved invoices into an InvoiceK_DataSet for the purchase layout. The sales layout needs the same sections, but its report is bound to its own typed InvoiceF_DataSet. I could copy the whole gathering routine and retarget it at the new set. That would duplicate the loading logic and let the two drift apart. Instead I create an empty InvoiceF_DataSet and Merge the purchase set into it. Merge matches tables by name, so this only works if the sales data set declares its tables with the same names as InvoiceK_DataSet.

I still need to confirm those names and column schemas match. A table with a different name would probably be added as an extra table, not fill the layout's table, and the report would show empty sections. A test should build the set for a sales invoice that has items, cheques and serials and check that each named table holds the expected rows. Whatever shows the sales report still needs to call the new method.